The settlement test in ShootingTests fires Ball2 into the same box, Box2#1, twice. That is not a realistic two-box shot, and the test expects a score of 1 next to a combo of 2. The test should instead hit two distinct boxes in one shot and expect current and best score of 2, so the settlement screen and saved records are checked against a real double hit.

The test presses StartGame, shoots, then sends two hit commands that both name Box2#1. It goes to settlement and checks the shown labels. The test expects combo and round of 2 and 7, but a score of 1. So the test treats the same box being hit twice as two combo steps that score only once. That looks like an artifact of reusing one box rather than something worth asserting. The other files changing with this probably adjust how repeated hits on one box are handled, and I still need to look at them to confirm the scoring rule.

I will make the first hit name Box2 and leave the second as Box2#1, which gives two different targets. The label expectations become currentScore: 2 and bestScore: 2. Round 7, combo 2 and the GameData.BBTMaxRound and BBTMaxCombo assertions stay as they are. The best-score record probably needs the same check further down this test, so I should look past the lines I'm changing.